When a payment, refund or other applied detail is saved against an invoice or trust transaction, the balance and paid state of the transaction it is applied to do not change until that transaction is saved again. The source's balance also does not move. The matter's screens and search results therefore show stale balances. Saving, editing or deleting a detail should update the stored balances of both transactions at once, with no double counting when a transaction is later recalculated.

Today the balance recalculation starts from TotalTransAmount - TotalPayAmount and adds the in-memory AppliedDetails that are not marked deleted. For a saved transaction it then adds the stored details applied to it, skipping self-applied ones. Saving an AppliedDetail only copies the source date, so no balance moves when a detail is saved. I want each detail save to move the stored balances by the amount it changes. That means the recalculation can no longer rely on the in-memory collection, which may hold unsaved or half-edited details. It has to read the stored details whose SourceId is this transaction, and the details applied to it, so it agrees with what the moves have written. A new transaction has no stored details, so it keeps only the totals.

I am adding an internal MoveBalance(delta) on the transaction, which AppliedDetail's save and delete will call. It does nothing for a new transaction or a zero delta. Otherwise it pushes the delta through the existing DASubLedgerTransaction.ApplyPaymentAmount, reloads the stored row, and copies Balance and IsPaid back with the Tracker paused so they do not count as user edits. It then runs SyncIndex so search stays current. If the reload fails it returns NotFound. Reading back from the database is better than adding the delta locally, because the same transaction may be loaded elsewhere. A detail applied to its own source moves the same transaction both ways, which probably nets to zero. Tests should cover a payment that settles an invoice, a partial refund, an edit that moves only the difference, and a delete that restores the amount.